In the building panel, the helper that maps an item's type string to its toggle index is named as if it returned the active toggle, and its parameter is called a "name". This misleads readers about what it does. Rename it for clarity and tidy nearby code, without changing behaviour.

When a template is selected, the panel switches every toggle in toggleGroup off, then turns on the one at the index from GetActiveToggle(itemTemplate.itemInfo.type). That helper does not look at which toggle is active. It scans selectTypes and returns the first position whose entry CompareTo-equals the given string. Its name and its "name" parameter suggest otherwise, so I'm renaming it GetTypeIndex with a "type" parameter. The call site is the only caller I know of here, but I should search the class for other uses. The fallback when nothing matches stays as it is.

In the item-spawning loop, the "as GameObject" cast after Instantiate is redundant, because Instantiate on a GameObject already returns one. I'll drop it. This is a pure refactor. A test only needs to pin down that a known type selects the same toggle index as before.